When the logo URL for a printed assessment form returns an error status, such as a missing image or a server error, the form build breaks or inserts garbage instead of a picture. The form should still be generated, just without the logo, whenever the logo can't be fetched.

Right now the print code calls cl.GetAsync on PsearchLists.LogoImage, blocks on .Result inside an await expression, and reads the content stream without checking the response status. An error response such as a 404 page still has a body, so that body is handed to paragraph.AppendPicture as if it were an image. That probably throws, or at best yields a broken picture. The surrounding comment already says the form should still be built without the logo, but that only holds when no URL is given, not when the URL fails.

I'll await the GetAsync call into its own response variable, which also drops the odd .Result. Then I'll only read the stream, append the picture and set its height, width and square wrapping when IsSuccessStatusCode is true. On failure the section simply continues to the next AddParagraph. A network exception from GetAsync is still not caught here, and whether that matters needs a look.

A test should serve a non-success status for the logo URL and confirm that the document is still produced, with no picture and the title paragraph intact.